The settings code has local variable names that mislead readers. In the report-a-problem section, the value that gates the Send button is called "online", but it also requires the user to be signed in. The disclosure handlers also read the "what's included" text block through a local copy when they could use the field directly. Similar loose names appear in the account pane, the updates pane and the camera preview window. I'd like these names to say what the values mean. The behaviour should stay exactly the same, so the next person reading or changing this code isn't misled.

In ReportProblemSection, Refresh computes a local called online as AuthService.Instance.IsSignedIn && NetworkStatus.IsOnline and feeds it into _send.IsEnabled along with !_sending and a non-blank _text. The name says network only. A reader could easily assume sign-in is checked somewhere else, or drop it by mistake. The comment just above already says sending needs both a signed-in user and a network connection. So I'll rename the local to canSend and leave the expression alone. I won't split it into two separate checks: the _hint text already branches on each condition separately, and Send only needs the combined value.

In the constructor, a local named included is copied from _included before the ToggleButton handlers are wired. It is then used in the Checked and Unchecked lambdas and in the VStack that holds the disclosure. _included is assigned earlier in the constructor, so the copy adds nothing. The lambdas can capture this and read _included directly, and the VStack can take _included too. The one edge case is whether anything reassigns _included later. Nothing I'm touching does, and Refresh already writes _included.Text on the same instance. The chevron swap between ChevronRight and ChevronDown and the Visible/Collapsed toggling stay as they are.

The same cleanup applies in the other panes. In AccountPane, state becomes auth and pair becomes lastTarget. The is var wm pattern, which always matched, becomes a direct WithTop(..., 2) call. In the SignedOut card, target becomes size and bookmark becomes avatar. In UpdatesPane, state becomes updater. In CameraPreviewWindow, k becomes opacity and handle becomes monitor. Each of these only renames a name or removes a no-op construct. The fallback values, clamps and conditions stay the same.

There is no new behaviour to test, so tests should confirm nothing changed. For the report section, Send should stay disabled when the user is signed out but online, or signed in but offline, or while a send is running, or when the text is blank. It should be enabled only when all the conditions hold. Toggling the disclosure should still show and hide the included text and flip the chevron.